When Era walks into a key, the pickup should count it once, even if she touches the same key again. When the player turns off help finding hidden objects, the path-helper markers around keys should no longer appear in the level. Both behaviours need tests that drive them the way play does.

Today the tests call the menu handler's findObject directly instead of going through Era's collisions, so nothing checks what happens when she meets the same key twice. Once Era's trigger handler reports keys that carry a UniqueID, a second touch could count the key again unless its collider is disabled after the first. The key object has to stay in the scene, because the exit door takes it later. The HelpFindingHiddenObjects setting is read nowhere in InGameMenuHandler's setup, so the PathFinderHelper objects under each key are always there. I plan to remove them at startup when the setting is off, right where the sound settings are read.

The new rule test loads 01_01 and triggers Key1 twice. It asserts that getFoundedChests is 1 and that Key2/PathHelper still exists with default settings. It then saves the setting as false, reloads, and asserts that no object tagged PathFinderHelper remains. That ordering covers both sides of the setting in one test. I should check that saved settings get reset between tests so the next test does not inherit the false value.